The adsorption isotherm tests repeat themselves. One test builds a single-concentration Langmuir workspace inline (400 µg on four resin volumes). A separate helper builds an almost identical two-concentration workspace for the sorting test. The model set-up, the free and bound concentration formulas, the sample property and the factor definitions are written out twice. Any change to how the synthetic isotherm plate is generated now has to be made in both places and kept in step. I want a single way to generate these workspaces for any set of loaded masses. Both existing tests should keep checking exactly what they check today.

Right now AdsorptionIsothermFitsBackKnownLangmuirParameters builds its workspace inline. It uses an AIModelService with qmax 40 and K 0.2 and loads 400 µg in 200 µL onto resin volumes 2, 5, 10 and 20. The free concentration is the flow-through mass divided by the total liquid volume, and the bound concentration is the bound mass over 50 µL. The levels are "2" for the sample factor and row pairs {1,1} through {4,1}. The static TwoIsotherms helper does the same thing for masses 400 and 800. It crosses gels with masses and lays out wells as w / 2 + 1, w % 2 + 1 over 8 wells, with sample levels "2" and "4". The two differ only in the list of masses.

The cause is plain duplication. The cleanest fix is to generalise TwoIsotherms into one static helper that takes the masses as params double[]. I would rather not keep two helpers where one calls the other. The other obvious option is a helper that takes the number of conditions, but then the masses stay hard-coded somewhere. Passing the masses directly keeps each test's intent readable at the call site: Isotherms(400) and Isotherms(400, 800).

To generalise it, the wells become gels.SelectMany over masses. Then the well index decomposes as w / masses.Length + 1 for the resin level and w % masses.Length + 1 for the mass level. The sample concentration levels are derived as (m / 200).ToString() rather than written out. For a single mass of 400 that gives "2", and the resin levels are 1 through 4 with mass level always 1. That matches the inline version exactly, so the assertion that the loading condition reads 2f still holds. For 400 and 800 the levels are "2" and "4" and the layout matches the old 8-well one, so the sorting test still sees condition 2 end with ": 4". The edge case to watch is the string formatting: 400 / 200 is exactly 2.0 and formats as "2", and 800 / 200 formats as "4". Masses that do not divide evenly would produce decimals, which is fine but worth keeping in mind. With no masses at all, the helper would build an empty plate; nobody calls it that way.

The explanatory comments move with the code. The note that flow-through is the free concentration and the eluate holds the bound mass in 50 µL belongs on the helper, along with a description of the well layout. The remark that conditions 1 and 2 are 2 and 4 µg/µL belongs in the sorting test. There the user-visible meaning matters, and the helper's call site no longer spells those numbers out.

Nothing outside these tests needs to change. The Ws helper, AIDataProvider and the view control are called exactly as before. I should double-check that Ws accepts the jagged level and well arrays built from Enumerable.Range the same way it accepted literal arrays. It does already in the two-isotherm case.

The tests themselves pin down the behaviour. The fit test must still recover the known Langmuir parameters from both the flow-through and elution fits, and it must still report the loading concentration 2. The sorting test must still keep the chosen condition selected and plotted after a header sort. Both must pass unchanged against the shared generator. That is the evidence that the refactor preserved the synthetic data.